Importing data from an old member database fails whenever a member has no birthday, a card has no registration date, or a staff member has no birth date. The preview aborts and a real import rolls back entirely. Worse, a failed import gives no sign at all: the progress bar disappears, the button re-enables, and the user is never told that nothing was imported. Blank dates should be carried over as blank so such records import normally. Any import failure should be clearly reported, with its message. The connection used for the import should also be released afterwards.

The import reads each row of the old tables into models with direct casts. The customer birthday column 生日, the card registration date 登记日期 and the staff birth date 出生年月 are all cast straight to DateTime. Old databases often leave these fields empty. A DBNull there throws InvalidCastException, which kills the preview. When the same code runs from DataIn, the exception takes the whole import into the rollback path. So one member with no birthday blocks every other record.

The fix I want is to keep the missing value as missing. Reading each of these three fields with `as DateTime?` gives null for DBNull and the date otherwise. That means CustomerBirthday, BuyCardDate and EmployeeBirthday have to become nullable on their models. The DAL GetModel readers for customers and customer cards have to read them the same way, or stored nulls will just fail later instead of at import. I don't want to substitute a placeholder date such as DateTime.MinValue. That would invent a birthday, and it would turn up in the birthday reminder query. Other places that read these properties probably need a look once the type changes. CardBalance still uses a direct decimal cast; I'm leaving it as it is for now.

DataIn has its own trouble on both paths. The finally block tests tran.Connection before closing it. After Commit or Rollback, a finished transaction no longer holds its connection, so that test is false. The connection ExecuteSql opened is therefore never closed. There is a second problem: if anything fails before the shared transaction exists, tran is null. Then tran.Rollback() in the catch throws NullReferenceException, and so does the finally. I'll capture the connection in a local right after ClearAllData, once the transaction is surely open. In the catch I'll take it again just before rolling back, and only roll back when tran isn't null. The finally then closes that saved local if it is still open. The existing step that clears the field stays, so the next import starts fresh.

On the UI side, the catch already rethrows with the message. BackgroundWorker delivers that to RunWorkerCompleted as e.Error, and the handler currently ignores it. It still hides the progress bar and re-enables btnDataTo in every case. After that, when e.Error is set, it should write 数据导入失败! into txtShowInto and show the error message in a box. That is all the user needs to know the data was left as it was.

Edge cases: a source file that doesn't exist has to fail cleanly rather than with a secondary null-reference error. It also must not leave the import button disabled. A rollback has to restore the wiped data, because ClearAllData runs inside the same transaction. Blank dates must survive as null all the way into storage and back out through GetModel.

The import test should use a source with a member whose birthday and registration date are NULL, and a staff member with a NULL birth date. The import should succeed, and GetModel for that customer and card should return null dates. Then the test should point the path at a missing file and run again. It should check that a message box appears and that txtShowInto reads 数据导入失败!. The customer and card counts should be unchanged, which shows the rollback left the earlier data intact.